The EllaLor collector test checks only small terminal numbers. It inserts terminals 1 and 2 and confirms the Coletado rows and the AFD files for each. The Cadastros / Terminais screen, though, accepts terminal numbers above Int32.MaxValue. Nothing shows that the automatic collector still stores and finds records under such a number, so a narrowing bug could go unnoticed. The test should cover a terminal with a number that large. Separately, the header comments across the test files still cite old issue and gap numbers. They should describe only what each test covers.

Right now the collector test inserts two terminals with codigo 1 and 2, on IP1 and IP2, each with its own ParcialAFD file. It runs EllaLor's MainForm twice with Application.Run, and after each run it checks Coletado and the AFD file through ConfereColeta. That helper takes an int codigo and builds "WHERE IDTerminal = " + codigo. Since Cadastros / Terminais allows a terminal number past Int32.MaxValue, the test should use one. If the collector narrows the code anywhere on its path to Coletado, the rows would be stored under a different IDTerminal and the query would no longer find them.

I'll keep terminal 1 and change the second terminal to 4003400012346, which is above Int32.MaxValue. That gives one ordinary code and one large code in the same run. Both ConfereColeta calls for that terminal, after the first run and after the second, need the new number. ConfereColeta's parameter becomes long, because the literal won't fit in an int. String concatenation formats a long the same way, so the SQL stays literal. Whether the terminal column and Coletado.IDTerminal are wide enough for the value still needs a look. If they aren't, the INSERT or the collector will fail, and that is exactly what the test should expose.

The test should still pin down that each terminal's records land once in Coletado in NSR order. It should also check that each AFD file is header, records and trailer, and that the second run adds only the new mark. Here that new mark is on IP1, so the large-code terminal's rows must stay unchanged. While editing, I'll drop the "Issue 6:" prefix from the file header and add a sentence about the large number. The other test files get the same clean-up of their "Issue n", "GAPS Sn" and "Sn" prefixes.